A freshly created drawing canvas is not fully painted with its background colour: the last column and the last row stay unpainted. The inclusive-bounds fill also paints one column and one row beyond the bounds it is given. Both break pixel-exact output, so that edge pixels and neighbouring cells come out wrong. Every pixel should start as the background colour, and an inclusive fill should touch exactly the pixels it names.

The constructor fills the canvas with a polygon whose far corners sit at width·scale − 1 and height·scale − 1. The comment assumes that polygon corners address pixel indices. GDI+ polygon filling, however, leaves the pixels on the right and bottom edge unpainted, so the final column and row stay transparent instead of taking the background colour. The same misreading probably runs the other way in FillPolygon(x1, x2, y1, y2). It builds a Rectangle of width x2 − x1 + 1 and height y2 − y1 + 1 and hands it to the Rectangle overload, which seems to place its corners on the far edges as DrawCell does. The result then covers one pixel too many in each direction. I'll put the background corners on the true far edges, at the full width and height, to match DrawCell. I'll also pass x2 − x1 and y2 − y1, so that x1 = x2 gives a zero-width rectangle that still fills exactly one column. I prefer aligning both with the edge convention the Rectangle overload already uses over adding offsets inside that overload, because its other callers probably rely on it. The comments have to describe the new convention.

A test should build a small canvas with a distinct background colour, such as 10×8 at scale 1, and fill x = 6..6, y = 1..4. It should then check every pixel: red exactly in that range, and the background colour everywhere else, including the last column and row.